The Update scripts that pin an object's position, such as the one that follows "Main Camera", use placeholder locals like tempVar, tempVar2 and tempVar4, a single-letter collider variable, and a redundant Vector3 rebuilt from the camera's own coordinates. This is hard to read. The code should be tidied so intent is clear, with the behaviour staying exactly the same.

In this script's Update, "Main Camera" is looked up by name and its Transform is stored in posicao. The object is then SmoothDamped toward a new Vector3 built from posicao.position's x, y and z, which is simply that same position. After that, y is forced to 0 and z to -5, each through its own scoped temporary. I pass posicao.position directly, since building a copy adds nothing. I rename both temporaries to ajuste. Each sits in its own brace block, so the shared name does not collide. I keep the two separate blocks rather than merging them, so the change stays purely cosmetic. The comment about the camera at (12, 3, -10) stays accurate.

The same naming should probably apply elsewhere. That means the scripts that pin x to 80 or to 1070 (the latter only when mudaPosicao is true), and the barrilComum and barrilIncomum scripts, where the collider variable a becomes colisor and is declared and assigned in one line. A check should confirm that positions still come out the same, with x easing toward the camera, y at 0 and z at -5, and that the collider on "tongy2(Clone)" is still disabled.